Rendering item images in this tool strip renderer leaks GDI image objects. When a disabled label or menu item's image is redrawn, the earlier disabled copy is thrown away without being freed. On the default drawing path, the clone of the image is never released when the item is enabled. Over many repaints, GDI handles pile up. Every temporary image the method creates should be freed once drawing is done.

The method tracks ownership with one flag, disposeDisabled. The flag is set when a disabled copy is made, and the method disposes the current image at the end if it is set. Two paths break this. For a ToolStripLabel or ToolStripMenuItem that is disabled, a disabled copy is already made near the top. The code then reassigns image to e.Item.Image and makes a second disabled copy, so the first copy is never disposed. On the default path, when e.Image is non-null, the image is replaced by e.Image.Clone() and the flag is not set. An enabled item therefore leaks the clone every time. A disabled item leaks it as well, because CreateDisabledImage produces a new image and the clone is lost.

The fix keeps the single flag but widens its meaning to "the current image is ours". Each reassignment first disposes the owned image when the flag is set. The clone sets the flag. Before making the disabled copy, I keep a reference to the source so I can dispose it if we own it. I considered separate locals for each temporary image, but the end-of-method cleanup already keys on one flag, so extending that is smaller.

Edge cases: never dispose e.Item.Image or e.Image themselves, only copies. The flag has to be cleared after the early dispose in the label branch, in case that item is enabled. A test should render enabled and disabled labels, menu items and the default path repeatedly. It should check that drawing still works and that the source images stay usable after each render.